When starting the storage slave process fails with an exception, the process leaves the communication connection and logger open. Shutdown can also fail with a cancellation exception thrown while waiting on the reconnect loop. Startup failures should clean up properly, and cancelled reconnects should let stop finish quietly.

Right now the run path calls Connect() and, if that succeeds, awaits Start(cancellationToken) with no guard around it. If Start throws, for example because the token is cancelled or the setup fails, the exception goes straight out and Stop() is never reached. The connection and logger that the surrounding comment says must be released stay open. I want to wrap only the Start call, call Stop() in the catch and rethrow. That keeps the caller's view of the failure the same and does not change how a normal started/not-started result flows. I can't deconstruct straight into new variables inside the try and still use them after it, so I hold the result in a local and deconstruct it after the try.

In the stop path, the reconnect task is swapped out with Interlocked.Exchange. If it is still running, it is awaited. That task probably ends with an OperationCanceledException when shutdown cancels it, and that would make Stop throw partway through. I catch only OperationCanceledException so that real faults still come through. A test should make Start throw and check that Stop runs, and should cancel a reconnect mid-loop and check that Stop completes without throwing.